The adaptive mode misjudges how hard a level was. Bomb and sweet-collection ratios lose their fractions before rounding, and a count of exactly 50 inactive sweets is probably not scored like its neighbours. The level judgement should follow the intended formulas so difficulty adapts correctly.

In the level evaluation, `bombValue` is computed as `100 / bombs * bombsBlown` on integers, so the division truncates before the `(double)` cast and `Math.Floor` do anything. With 6 bombs the factor becomes 16 instead of 16.67, so the ratio comes out low. `sweetsCollectValue` has the same problem: `sweets_collected / collections` is integer division inside the cast, so `Math.Round` never sees a fraction and always rounds down. The fix is to do the arithmetic in double: write `100.0` for the bomb ratio, and cast `sweets_collected` before dividing. Rounding then happens where the code already intends it to. Separately, the `sweetsInactive` branch for the 50–100 band uses `> 50`. A value of exactly 50 is probably caught by neither that branch nor the one above it, so I am making it `>= 50`, which gives a `perLevel` of 0 at the boundary.

Tests should call `evaluate_level` directly through `LevelInfo`. They should cover 49, 50 and 100 inactive sweets, a bomb count that does not divide 100 (such as 6 bombs with 5 blown), and a sweets-per-collection average that is not a whole number.